In the budget dialog, the code that builds the default budget name stores the checked categories in a local with the vague name `enumerable`. The name should say what the local holds, so the naming logic is readable at a glance. Behaviour must not change.

The block filters `CategoryViewModel.Categories` to the entries whose `IsChecked` is true. It then picks a label. With exactly one checked category, it uses that category's `Kategoriename`. With more than one, it uses the first name followed by " und weitere". With none, it uses "Neues Budget". The local holding the filter is called `enumerable`, which names its type, not its contents. Calling it `checkedCategories` makes each branch read as plain intent.

This is a rename only. I keep the lazy `Where` query as it is, and the comment already says it is evaluated again by each `Count`, `First` and `Any` call. Materializing it with `ToList`, or merging the count checks, would change when and how often `IsChecked` is read. That belongs in a separate change. The local is confined to this method, so nothing else should need updating. A test could pin down the three labels for zero, one and several checked categories and confirm they are unchanged.